The gunship's forward gun can be switched on and fired from GG's flight controls, but those controls give no way to aim it. The gun only points where the fire controller's defaults leave it. The flight controls need an aim stick next to the forward gun's fire button. Its travel should cover the current mode's traverse and elevation angles from one end to the other. It should stay where the player leaves it, and it should have no effect while the gun is still turning forward. Without this, the forward gun is hard to use.

Today `GunshipFireCtrl` handles `ReceiveFwdGunAimInput` by returning early while `IsGunFwdInTransition` is set. Otherwise it lerps between the mode's min and max traverse and elevation angles with `(input+1)*0.5`, which treats the input as a centred -1..1 value. In the scene, GG's flight controls build the fire button and ammo label under the "FwdGun" object. Nothing there sends aim input, so the handler is only reached when a test calls it directly.

I plan to add an `AxJoystick` under the same parent as the fire button, named for `ReceiveFwdGunAimInput`. I will set `maxValue` to zero so its travel runs from -1 to 0, and turn off `returnToCenter` so the aim holds when the stick is released. I think a one-sided stick fits a gun that sweeps between two limits better than a centred one. A full -1..1 stick would be the other choice, but the spring-free, single-quadrant widget is the one I want here. With that range, the controller should lerp by `input+1` directly instead of halving, so -1 reaches the min angle and 0 reaches the max. The UI module also needs a public field for the stick, and its link step must point the stick's `eventReceiver` at the control object, just as the fire button's target is set.

The old unit test assumed the centred mapping, so I will replace it. The new test should check three things: a stick input sent right after the switch, during the transition, leaves `NextTraverseNormalized` at the straight-ahead 0.5; after a few frames, (-0.25, -0.5) gives 0.75 traverse and 0.5 elevation. The end-to-end test should push the stick to (-1, 0) and check that traverse goes well below -25 and elevation above 5. Firing should then still bring the ammo label to 14.